Two problems in the multiple re-invoicing form. Clicking a column header in the main invoice list does nothing, so users cannot sort the invoices they need to pick from. Also, when selected invoices are copied into the re-invoicing list, the buyer details come out in the wrong columns. The registration number, tax ID, county and address land under the wrong headers. Fix both so sorting works and each buyer value sits in its right column.

ListView1_ColumnClick already holds the sorting logic. It creates lvwColumnSorter if that is still Nothing and then sorts. But the method has no Handles clause, so nothing calls it when a header is clicked. The simplest fix is to attach it with Handles ListView1.ColumnClick. I should check that ListView1 is declared WithEvents and that no AddHandler elsewhere already wires the same event. If one does, the handler would run twice and the sort order would toggle back. That is worth a manual test: click a header once and the list should sort once.

The copy loop builds itmXX and adds the buyer sub-items in the order 4, 5, 6, 7, 8: buyer, reg. com., CIF/CNP, address, county. The destination list's headers probably expect buyer, CIF/CNP, reg. com., county, address. So I will reorder the adds to 4, 6, 5, 8, 7. The source indices stay the same, and total, currency and national currency still follow at 14, 15 and 16. I still need to confirm the destination header order in the designer. A test should copy one invoice and check that each buyer field shows under its matching header.